When the wiring-design settings grid (配線設計_設定DataGridView) is cleared and rebuilt, the user's edits to its rows can be lost, at least when mode is 0. Edits should survive every rebuild, whatever the mode, so nobody has to re-enter them.

Right now the routine clears the grid by looping over RowCount - 1 rows, rebuilds them, and then calls 配線設計_設定_pop only when mode != 0. That means mode 0 never restores anything. Nothing in this routine saves the rows before clearing, so pop probably restores whatever an earlier push captured, which may be stale. The fix is to call 配線設計_設定_push inside the try, just before the rows are cleared. Then pop can run unconditionally. Making only the pop unconditional would not work, because in mode 0 it would have no fresh snapshot to restore from.

Push's return value goes unchecked. Whether it can fail still needs a look. I also need to confirm that pop handles rows that are missing after the rebuild, and that other callers don't push twice. A test should edit rows, rebuild in mode 0 and in a nonzero mode, check the edits are kept both times, and check that a pop failure still returns RES_ERROR.